The shop page and the arena page each build and lay out the same menu frame by hand: a gradient background stretched over the screen and four corner sprites pinned to the screen corners. The two copies are near-identical, so any fix or visual tweak to the frame has to be made twice and can drift. I want this frame to be a shared part of the base page, so every menu page gets the same background and corners, and both pages look exactly as they do today.

Right now TDShopPage and TDArenaPage each keep a `_bg` sprite from "bg_gradient" and four corner sprites. They add these first in `Start()`, so the frame sits behind everything else. In `DoLayout()` each page sets the background's `anchorX` to 0, moves it to the left screen edge, and scales it to the screen's width and height. It then anchors and places each corner at its own screen corner. The code is copied almost line for line, and that copying is the whole problem.

I'll move this into TDPage, which both pages already extend. It gets one method that creates and adds the frame, and one that lays it out. The fields become private to the base class. The corners go in an array in a fixed order: top-left, top-right, bottom-left, bottom-right. That lets one loop derive each corner's values from its index. `right` is `i % 2` and `top` is `1 - i / 2`, with integer division. These serve directly as the anchor, and mapping each through `(v * 2 - 1)` gives the sign of the half-width or half-height offset. All four indices match the old hand-written anchors and positions. I'm keeping these as protected methods, not putting them in the base `Start()`, because not every TDPage subclass necessarily wants a frame.

Each page must call the setup method before adding any other child, so the frame still draws at the back. The layout method also assumes the setup has already run, or it will hit null sprites. Other menu pages may repeat the same block, and they still need a look. A test should check that on several screen sizes the background covers the screen and each corner sprite sits flush at the matching corner, exactly as before.